Several map helpers follow a wasteful pattern: they put a value into a local (`result`, `gid`, `placedSpace` and similar) and return that local on the next line. The union manor point-in-polygon checks do this too. The goal is to return these values directly. This makes the map code shorter and easier to read, and behaviour stays exactly the same.

In this file, two union manor checks end the same way. Once they have ruled out the early-return cases, they call `MathUtiExtensions.PointInPolygon` with `worldPoint`, store the bool in `result`, and return it. One call passes `unionManorVO.TotalPolygonList` and the other passes `unionManorVO.UnionCastleManor.PolygonList`. The local is used nowhere else, so it adds nothing. I'll return the call directly. The guards before it (`return false`) and the fallback `return true` stay as they are. The same pattern appears in the coordinate conversion helpers, the tile gid lookups, the placed-space check, `GetWorldPosition` in `WorldMapMgr`, the magic mine item count and the resource load getter. I'm tidying those in the same pass so the style matches across the code.

I'm inlining rather than deleting or merging any guards, so the order of evaluation doesn't change. Each call still runs once and at the same point, after the null and state checks. In `GetWorldPosition`, the `mousePos` local is never read, so removing it changes nothing. No test should see a difference. Existing point-in-polygon and tile conversion tests should pass unchanged, and if there are any, they should cover a point inside and a point outside each polygon list.